The phone test suites label their coverage with job numbers: "Jobs 36-40" in class summaries, "Job 36: notification inbox" in region names, and a "Job24_" prefix on test methods. These numbers belong to an outside list, so a reader of the tests has to look them up, and any renumbering of that list leaves the labels wrong. The summaries, regions and test names should say what the flow is, in words only, with no numbers.

In this file, the class summary of NotificationVoiceHelpJobTests opens with "Jobs 36-40 from the start", and each region title carries a number: "Job 36: notification inbox", "Job 37: accept or reject a site invitation", through "Job 40: help, FAQ, info cards, app info". The same habit shows up elsewhere. The account tests cite "Issue 12's jobs" and "Jobs 3 and 4". The zone helpers point to "job 10" and "job 21". The appliance tests name methods like Job24_AddingAnAppliance…, and the zone tests say "the API call job 24 ends with". None of these numbers explain anything to someone reading the tests. They only hold as long as the outside numbering stays put. I could keep the numbers next to the text, but that keeps the coupling that is the problem, so I will drop them and let each description carry the meaning.

In this file, the summary becomes "The notification, voice and help jobs from the start, through the screen", wrapped to fit. Each region keeps its existing wording without the number, for example "Notification inbox". Test bodies and [Fact] methods do not change. The sibling suites get the same treatment: schedule, site, zone, account and appliance summaries, their regions, and the appliance method prefixes. Renaming those methods changes their test IDs, so any filter or report keyed on the old names probably needs a look. Nothing here changes behaviour, so no new test is needed. The suite should still build and run the same set of facts.